In multiplayer, the Railgunner jetpack only works for whoever is first in the player list. That is usually the host. A client's own firing input is ignored, or it drives another player's body. Each machine should react to its own local player, so that clients get the jetpack and its sounds on their own character.

Right now the per-frame handler takes PlayerCharacterMasterController.instances[0] as the controlling player. On a client in multiplayer that entry is probably the host's player, so the client reads and acts on the wrong body and inputs. It also checks for Railgunner by comparing bodyIndex against the literal (BodyIndex)97. That number is unclear and fragile, because it depends on catalog order, which mods or updates can shift. I want to pick the controller whose networkUser exists and isLocalPlayer. If none matches, for example before the local user is set up, I return early rather than fall back to index 0. For the Railgunner check, I resolve the index by name through BodyCatalog.FindBodyIndex("RailgunnerBody").

The other plugin has the same instances[0] pattern, so it gets the same local-player lookup. It caches RailgunnerIndex at startup, probably before the catalog is ready, so that lookup moves into RoR2Application.onLoad. The tests should reset onLoad and the catalog names between runs. They should run the jetpack scenario for both plugin types with two Railgunner players, where the local one is second. They should then assert that every played sound targets the local body's gameObject.